In the well assignment view, the Standard, Unknown and Control buttons are greyed out whenever their readiness check fails, for example when no well is selected. Users cannot tell why the buttons are disabled, because the check's own feedback about a missing selection never reaches them. These three buttons should stay clickable. A click should either do the assignment or tell the user what is missing, such as a selection. Background and Clear should behave as they do now.

Right now SetWellToStandardCommand, SetWellToUnknownCommand and SetWellToControlCommand pass HelperReady to RelayCommand as the can-execute predicate. WPF calls that predicate repeatedly to decide whether the button is enabled. When it returns false, the button is disabled, so the user never clicks and never learns the reason. The new comment describes HelperReady as the thing that tells the user when no well is selected. I should still check what else it does, because a dialog raised from a can-execute predicate would be disruptive. Even with that unconfirmed, HelperReady clearly fits a click-time guard better than a polled predicate.

The fix is to build each of these three commands from an execute-only lambda. The lambda calls HelperReady(o) and runs SetWellToStandard, SetWellToUnknown or SetWellToControl only when it returns true. With no can-execute predicate, the buttons stay enabled. SetWellToBackgroundCommand and SetWellToClearCommand keep AnyWellsSelected as their predicate, since they only need a selection and have nothing extra to explain. I also update the comment to describe this split. A test should pin down three things. Each of the three commands reports CanExecute true with nothing selected. Executing one with no selection does not change any well assignment. Executing it with a valid selection applies the assignment exactly once.